The scale-conversion code in the Symptom.Tests namespace does not compile: it passes uninitialized locals by reference to the number-parsing helpers. This blocks the build and any automated test that takes and scores the SAS scale end to end. It needs to build cleanly.

While reading each "T" element, the code declares `v`, `min` and `max` without a value and passes them by `ref` to `ParseNumber` and `ParseNumberRange`. C# requires a `ref` argument to be definitely assigned, so this is a compile error. The same pattern appears in other scale classes in the same namespace, and those need the same fix. I also need `Data.DataModel` imported here, probably because a type this file uses is declared in that namespace.

I could change the helpers to take `out` parameters. That would alter their signatures for every caller, and I am not sure whether they read the incoming value, for example as a fallback when parsing fails. Starting each local at 0 is the smallest change and keeps the helpers as they are. The edge case is unparsable input: the value then stays 0 unless the helper writes something. A test should take SAS through the answer window and check that it is scored.